On the incoming invoice form, leaving the 18% purchase price field and leaving the 0% gross field no longer recalculate anything. The purchase value without VAT and the 0% split stay stale until something else triggers a recalculation. Both fields should update the dependent amounts again when focus leaves them.

Right now txt_nab_18_1_Leave and M_0_4_Leave in Mat_VlezniFakt_Par are ordinary private subs with no Handles clause. Unless some code attaches them by hand, and I still need to confirm nothing does, they never run. That means _Kalkulo_Nab_Vrednost_BezDDV is not called when the user tabs out of txt_nab_18_1. The M_0_4 logic, which uses chk_Dobavuvac_NeeDDV to decide whether the edited 0% gross becomes the selling price or gets split, is skipped too. The same missing clause shows up across other handlers and forms, so these two are part of a broader wiring problem.

I'll add Handles txt_nab_18_1.Leave and Handles M_0_4.Leave. I prefer that over AddHandler calls in the load code because it matches how the sibling handlers are being reconnected, and it keeps the binding next to the method. The risk is double firing. If an AddHandler for these handlers exists somewhere, I have to remove it. A test should check that leaving each field recalculates exactly once, and that M_0_4 behaves correctly with the checkbox both checked and cleared.